When a booking's stream is replayed into a fresh booking confirmation processor, for example after a rebuild, the customer is emailed a second time. The processor should recognise bookings whose confirmation was already sent so that a replay never mails again.

Right now the processor guards against duplicates with an in-memory _confirmedBookings set. Each instance starts with it empty, and it is filled only by the events that instance is given. A replay delivers the booked event before that booking's BookingConfirmationSent event. So when the booked event is handled, the key is not in the set yet, the ContainsKey check passes, and the confirmation goes out again. Waiting for the sent event in the same pass does not help, because it comes too late.

My fix is to make the booked handler first read BookingConfirmationSent events from m.SourceStreamId through the plumber. If any exist, it adds bookingId to the set before the skip check runs. This reuses the existing guard rather than adding a second one, and it is correct because the sent event is appended to the booking's own stream. A booking that has never been confirmed has no such event, so it still mails once. The constructor doc comment needs updating too. For the test, I build a new processor from DI, replay every event on "Booking-{id}" through Given, and assert that exactly one email exists for the recipient.